The code that builds our scenes attaches more components than the game uses. Audio listeners, audio sources, text meshes, animations, particle components, GUI text and mesh renderers are stacked onto menu, HUD, sound and shop objects that only need to exist by name. The five shop row templates are also written out twice, once for the menu's shop and once for the in-game shop, and the two copies can drift apart. Each built object should carry only the components the game really needs, and both shops should get the same template rows from one definition.

Right now the Menu, game-scene and in-game shop builders pass component types to Root, Child and Prefab almost everywhere. The menu's Camera_Group camera and the game's "Main Camera" each get an AudioListener, and the in-game shop's camera gets one too through the MainCamera helper. That helper tags the camera MainCamera, and the shop builder then sets the tag back to "Untagged". Menu_UI_GO gets an AudioSource. Murphy_01 and healthcheckpoint get Animation, Air_Particles gets ParticleEmitter, GameOver_Text gets GUIText, the sound children and InGame_Music get AudioSource, and the shop templates get TextMesh and MeshRenderer. Most of these are never set up afterwards, so they are just weight the scene carries along.

The shop templates are the clearest duplication. Line_Templet, Text_Templet, Req_Templet, Req_Gold_Templet and FreeItem_Templet are listed once under the menu scene's roots at (40, 0, 100) and again as children of Shop_Menu at (0, 0, 100). The only real differences are the parent, the position and the fact that the menu's Line_Templet is scaled to 64 by 13 by 1. Shop_Script probably finds these by name and picks a row through the line's collider, so the BoxCollider on Line_Templet is the one component here that I am sure matters.

I will add one small helper that takes a factory for a named object, makes all five templates through it, gives Line_Templet its BoxCollider, and returns the line. Each shop then passes a lambda that either makes a root or makes a child of Shop_Menu, and the menu scales the returned line. I considered a helper that takes a parent GameObject instead, but the menu's templates are roots and not children, and the positions differ. Passing a lambda keeps both placements without adding flags. The MainCamera helper has only these callers and now only saves one line, so I will drop it. The menu camera will be a plain Camera child tagged MainCamera. The shop camera will be a plain Camera child that never gets tagged, which removes the tag-then-untag step. Dropping the extra AudioListeners also keeps each scene from carrying more than one listener, and Unity warns when more than one is active.

There is an edge case I have to handle carefully. Several assignments read a component straight off the built object: run.Fireworks_PS, run.HBT and the sounds.Sounds_ASs entries. Once the explicit ParticleSystem, TextMesh and AudioSource types are gone, those GetComponent calls only find something if another part of the project supplies those components. I need to confirm that before I trim them, and keep the type wherever nothing else provides it. Controller_Script, Sounds_Script and Shop_Script should be checked for any other GetComponent or RequireComponent use on the objects I am trimming. I also need to check that nothing looks up a MainCamera-tagged camera inside the in-game shop.

Outside this file nothing should need to change. The game-scene camera keeps its Camera_Follow_Script, orthographic setting and tag. Ball_Near_Collider and the debug GUIText are not affected.

A test should build each scene and check a few things. Both shops should have all five templates with the right parent and z of 100. Line_Templet should have a BoxCollider in both shops, and the menu's Line_Templet should be scaled to 64 by 13 by 1. There should be exactly one MainCamera-tagged camera per built scene, and the in-game shop camera should be untagged. Every field filled from a GetComponent lookup, including the fireworks, the boost text and each sound source, should end up non-null.